The pallet-job tests do not start the main window the way the program does. They read the settings and then set a few start values by hand, so the window's real start-up set-up and its start timer never run. The routines under test may then meet a state the program never has. The tests should reach the same state as a real start: settings read, the window set up, and the start timer's steps done. A window started from fresh settings should also keep a usable size on Mono, and dialog answering in the tests should still find the right dialog.

Today the test constructor creates a fresh settings folder, reads the settings with Mdl_Settings.EinstellungenLesen, unchecks RbMultiPallet, then sets MultiPallet from PalletRun.Mdl_MultiPalletHelper.ResetMultipallet and APPSetting.APP_Open = True by hand before it creates the handle. That is a guess at what the start does. Anything else that StarteinstellungenHauptForm or TimerStarttimer sets up is missing, and the two hand-set values could drift from what the program really does. I want the constructor to call Main.StarteinstellungenHauptForm after the handle exists, and then wait until TimerStarttimer is no longer enabled, so its steps, which show the window and read the user, have run. Message boxes that come up during this start are closed by wrapping the call in ClosingMessageBoxes. With that in place, the hand-set MultiPallet and APP_Open lines should go.

Running the real start has two side effects. First, the start timer shows the main window, and possibly other forms, before any test action runs. Answering looks for the first visible open form of type T that is not My.Forms.FrmHaupt. A window that is already visible, for example if Main is not that same default instance, could be taken as the dialog and answered by mistake. So I take a snapshot of the visible forms before the action and skip them, which only allows forms that appear during the action.

Second, the start sizes the window from the stored APP_Width and APP_Height. With a fresh settings folder these are probably first-start values, and a first start stores 500 x 300. When the stored size is within the screen limits, the code uses it directly. Mono does not enforce MinimumSize, so the window could end up smaller than that. In FrmHaupt, in the branch that uses the stored size, I take Math.Max of the stored value and MinimumSize. The branch that caps at the screen limits stays unchanged.

A test should show that after construction the start timer has stopped, the window is visible, and a dialog answered through Answering is the new one, not a form that was already open. Whether WaitFor has a time limit if the timer never stops still needs a look.